The static class that gathers our native entry points (Win32 calls such as WaitForMultipleObjects, SetEvent, CloseHandle and GetLastError, GDI and COM helpers, memcpy, and our own frame-buffer routines like ResizeFrame and GetPrimaryBuffer) is called Module1. That name says nothing about what the class holds and makes call sites hard to read and search. The class should get a name that says it is the native interop layer, and every caller in the capture code, the DraleTix UI code and the renderer filters should use that name. Behavior must not change.

In the Capture code, the helpers go through Module1 for several things. Resizing a frame to the bitmap's width and height. Getting the primary or secondary buffer pointer. Copying rows with memcpy, either bottom-up from the end pointer or top-down with the row stride. Polling or waiting on the event handles with WaitForMultipleObjects. When every handle is signaled, SetEvent on StopEvent, then CloseHandle on each slot while nulling it. GetLastError when the wait returns 0xffffffff. The DraleTix code uses the same class for GDI pen, line and arc drawing, DeleteDC and DeleteObject, GetDC and ReleaseDC, and COM setup via CoCreateInstance and GetRunningObjectTable. The VMR7, VMR9 and EVR filters use it for CoCreateInstance too. Nothing here is broken. The problem is only that "Module1" is an opaque name for the one place where managed code calls into native code.

I am renaming the class to NativeModule and updating every reference. I am doing a straight rename instead of splitting the class into separate Win32, GDI and COM wrappers, even though the call sites already group that way. A split would touch the declarations, signatures and probably the marshaling attributes. That is more risk than a readability fix deserves. A rename keeps each signature exactly as it is: the UInt32 counts and timeouts, the pointer-typed buffers, the HDC__* handles and the IntPtr pens. So the argument casts at call sites, such as (UInt32) HandleCount and (UInt32) st, stay untouched. I also don't want a type alias or a forwarding Module1 shim. That would keep the old name alive and defeat the point.

What else has to change: the class definition itself and every caller. That probably includes files beyond the capture helpers, the DraleTix UI and the renderer filters. I'll search the whole solution for "Module1." so nothing is missed. Since this is a compile-time rename, any missed reference fails the build instead of misbehaving at runtime. Anything that reaches the class by name through reflection or strings would not be caught that way, so I'll search for the bare string as well. I also need to check whether the native side exports or binds anything by the old class name. If it does, that needs a look.

Edge cases are few, because semantics are unchanged. The wait loops still use bWaitAll = 1, and the poll variant still uses a zero timeout. The pen color still packs COLORREF as 0x00BBGGRR. Testing should confirm the build is clean with no remaining Module1 references. It should also confirm that the existing capture path still works: frames resize, copy correctly in both row orders, and WaitAndClose closes all handles and resets HandleCount to 0 once every event is signaled. The renderer filters should still instantiate through CoCreateInstance.